Localized strings are looked up through several different entry points across the codebase. The quick-report query dialogs use `WelreLio.Core.Localization.Translate`, other desktop panels use `WelreLio.Core.Localization.GetString`, and some commands use `WelreLio.Core.Localizer.Translate`. All of these should resolve text through the one shared localization service, with the same arguments they pass today.

In the quick-reports code this covers the save-query prompt, the overwrite confirmation and the delete confirmation. Every dialog should keep its current text, formatting arguments and button behaviour.

In the quick-reports class, each user-facing string is produced by calling `WelreLio.Core.Localization.Translate` on the result of `DecryptString(...)`. The second argument is either `0, false` or a string array used for substitution. This happens in three places. The first is the `ComboEntryDialog` that asks for a new query name. The second is the `AskQuestion` shown when an existing query with that name is not the current one. The third is the delete confirmation in the method guarded by `confirm`. In the two confirmations, the returned button text is compared to a cached translated label (`overwrite`, `delete`), and the method returns early if the user chose something else.

The problem is not in this file's logic. Localization is reached through at least three different members across the project. The neighbouring desktop panels call `WelreLio.Core.Localization.GetString`. A command class calls `WelreLio.Core.Localizer.Translate`. The quick reports call `Translate`. All of these are moving to one entry point, `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, which has the same argument shapes. The namespace name is unclear, but it is the one the other files now use. I want this file to match them so there is a single lookup path.

I'll use the fully qualified `global::` form rather than adding a `using` directive. That keeps the edits local to each call. It also avoids any ambiguity with the existing `WelreLio.Core.Localization` inside `namespace WelreLio.QuickReports`, where a bare `Localization` could bind to something else. It also matches the other files exactly. I won't touch the `DecryptString` arguments. The literals and keys stay byte-for-byte identical, and only the called method changes. I'll leave the scrambled strings unread.

The early-return checks are the delicate part. They compare `AskQuestion`'s return to `overwrite` or `delete`. Those cached labels must come from the same `GetText` call that builds the button array, or the comparison could fail and silently block saving or deleting. The button array reuses the cached label variable itself, so both move together. Two overload shapes have to exist on the new `Localization`: one taking `(string, int, bool)` and one taking `(string, string[])`. The overwrite message passes `new string[] { existing.Name }`, and the delete message passes `new string[] { query.Name }`. I still need to check that `GetText` declares both overloads. One delete-message call passes `DecryptString("", "")`, so `GetText` must handle an empty key the same way `Translate` did.

Other callers have already moved: the desktop AI panels that used `Localization.GetString`, and the command that used `Localizer.Translate`. After that, the old members may be removable. I should search the project for any remaining references before deleting them, because some files that change alongside this one may still rely on them.

For testing, I'd check three things. Saving with a name that matches a non-current query shows the overwrite question, and that choosing the overwrite button proceeds to `DeleteQuery(existing, false)`. Choosing cancel returns without deleting. Deleting with `confirm` true shows the query name substituted into the message and only deletes on the delete button. Save and delete confirmations are the most likely to regress from a label mismatch. A simple compile across the project will also catch any leftover references to the old localization members.